The back-office test class ends with two small component tests: one checks that a customer's entries are listed in the entries grid, the other that the journal editor's "more" menu opens and closes. They sit after the long scenario tests, past the home-tile checks, so they are easy to miss when reading the class. I want them moved up near the other short rendering tests, ahead of the fixed-price draft invoice scenario. Nothing about what they check or how they check it should change.

At the bottom of `BackOfficeTests` there are two focused rendering tests. `A_customers_entries_are_listed` renders `CustomerEntriesGrid` with a single `CustomerEntry` and waits until "Faktura 1031" appears in the markup. `The_journal_editors_more_menu_opens_and_closes` renders `DraftEntriesEditor` for a `DraftSummary`, clicks `button.ledger-more`, clicks `.pos-more-backdrop`, and then asserts that no `.pos-more-menu` is left. Both come after the home-page test that checks the revenue budget tile reads "80 %" and that there are 7 tiles. That test has little to do with them, and it puts them far from the shorter tests near the top of the class.

I'm only going to move them. I'll cut both methods from the end and paste them unchanged right before `A_fixed_price_is_set_on_two_lines_of_a_draft_invoice_and_removed_again`. I considered rewriting them to use shared setup helpers, but that would change their content, and the point here is only to make the file easier to read. The names, arguments and assertions stay exactly as they are. One detail needs care: once they're gone, the home-tile test becomes the last method. Its closing brace has to be followed directly by the class's closing brace, with no stray `[Fact]` attribute or blank block left over.

Moving methods within an xUnit class shouldn't change behaviour. xUnit probably doesn't promise execution order within a class anyway, and these tests share no state. No other files need to change. The thing to confirm is that the class still compiles and that both moved tests pass as they did before, along with the rest of the class.